Only derby bots actually drive. The player's axes, tilt and touch buttons, and racing bots' steering toward checkpoints, never reach the vehicle, so those cars ignore their input. Every car should receive its computed throttle, brake and steering each update.

Right now the calls that push inputTorque and inputSteer into the vehicle (vp.SetAccel, vp.SetBrake, vp.SetSteer) sit at the end of the routine that sets isRear, which is probably derbyBotsAI. Only that one branch ever hands its values to vp. The player path and the other AI branch before the else compute inputTorque and inputSteer, but the vehicle never sees them. I will move the three calls into the update, right after the if/else that picks the navigation. That way one place covers every branch, and I avoid copying the calls into each branch.

The calls still run before the ebrake block, which re-applies the ebrake before the start and after game over, so that behaviour is unaffected. Accel and brake both still get the same signed value, so the derby reverse value of -2 still reaches both.

Tests should pin down:
- Player axis values reach accel, brake and steer.
- Touch buttons drive accel, brake and steer.
- Tilt steers on a phone when buttons are off.
- The racing bot steers toward its checkpoint.
- The derby bot still reads -2 while reversing.